The gender conversion between the API's gender flags and the ad group's excluded-gender flags refers to enum members that are not the current names: a "Young" flag, and "None" as the API's target-everything value. It should map the Unknown group between the two enums, and treat API All as "exclude nothing". This matters because the mapping decides which audiences an ad group actually reaches, and it must agree with the enums as they are now defined.

Today ToAdgroupExcludeGenderTypes starts with Female, Male and Unknown all excluded. It returns an empty exclusion when the API value equals APIAdgroupGenderTypes.None. A Young flag on the API side is what clears the Unknown exclusion. The reverse conversion already returns APIAdgroupGenderTypes.All early, but it tests AdgroupExcludeGenderTypes.Young and clears APIAdgroupGenderTypes.Young. So the Unknown group never round-trips under its own name. The same naming drift shows up in related validation code (DeviceType.Both versus All, Customized versus Custom), and those comparisons need the same update. I am keeping the flag-by-flag structure and changing only the members: Unknown maps to Unknown in both directions, and the early return keys on All, because targeting every group means excluding none. Adding a separate translation table would add nothing here.

One edge case needs thought. An API value of None no longer short-circuits. With no flags set, nothing is cleared, so all three groups stay excluded. That reading seems sensible for "target no one", but callers that used None to mean "everyone" probably exist and still need a look. The comment above the method should also match the Unknown naming. Tests should cover each single flag and each pair in both directions, and check that All maps to an empty exclusion. They should check that Unknown on one side drives Unknown on the other, and that a round trip returns the original value.